In the sensor list (an expandable list adapter for Trigno sensors), each group row gets its own view type, one per group. Android never hands a row a view built for another position, so recycled views are returned without rebinding. This defeats view recycling. It also keeps a list of group views that only lines up with group positions if every position inflates exactly once, in order. I want rows to recycle normally across positions. Every row shown should show the right sensor's logo, name and selection state. Expand and select taps must act on the right sensor.

Today `GroupTypeCount` returns `GroupCount` and `GetGroupType` returns `groupPosition`, so each group has its own view type. `GetGroupView` inflates the layout and binds everything only when `convertView` is null. Binding covers the logo by sensor type, the click handlers on the `ExpandArea` layout and the select image, the position tags and the checked/unchecked image. In that same branch it appends the new view to `mGroupViews`. A non-null `convertView` is returned untouched. That works only because the per-position view type guarantees it is the same row's old view. The click handlers index `mGroupViews` by group position, and that holds only as long as views are appended once per position, in order.

I want to go to a single view type so views can be reused across positions. The catch is that nearly all binding sits inside the null branch. Once a recycled view can come from any position, that branch can no longer own the binding. So I'll keep only the inflate inside the null check and run the rest of the body for every returned view. That way logo, tags and the selection image always reflect `groupPosition`.

The event subscriptions need care. `ExpandArea_Click` and `CheckArea_Click` are attached with `+=`. Running that on every bind would stack another handler on a recycled view each time, and one tap would fire several toggles. So the subscriptions stay guarded by `convertView == null`, while the `Tag` assignments run unconditionally. The handlers read the tag to find the position, so a recycled view whose tag is refreshed routes to the right sensor.

`mGroupViews` also changes. Appending on every bind would grow it without bound and break the position indexing. Instead I'll pad the list until it covers `groupPosition`, then store the view at that index. Padding matters because a position can bind before lower positions ever have, for example after a scroll. Padding with the current view keeps the indexer valid. Those filler entries are placeholders, though, and get overwritten once their own position binds. A recycled view can also end up stored at two indices, its old position and its new one. Whether the handlers cope with a stale entry there still needs a look, but the tag-driven lookup makes the current position's slot correct. The comments on the field, on `GroupTypeCount` and on `GetGroupView` describe the old contract and need rewriting to match.

A test should scroll a list long enough to force recycling. It should then check that each visible row shows its own sensor's logo and checked state. A tap on a recycled row's expand area or check image should toggle exactly that sensor, once. `mGroupViews[groupPosition]` should be the view currently shown for that position.